Code that works out a part's finish only gets the priced part finish back and must then find the job finish it names by hand. It also has no way to get the part's price entry for one exact finish. Both lookups should be shared, and a missing finish should give a predictable empty result instead of failing.

Today `DetermineFinishToUse(Part, string)` returns a `PartFinish`, and whatever logic it uses to pick that entry stays as it is. Callers that also need the `Finish` object have to look up `FinishId` in the job's finishes themselves. Some of them probably skip the null or missing-key checks. Nearby, the stock now exposes a `FinishId` taken from its first cut that has a finish, so more callers will be turning ids into finishes. I add an overload that takes an `IReadOnlyDictionary<string, Finish>`, calls the existing method, and returns both values as a tuple. I pass in a dictionary rather than the `Job`, so callers can build the map once and reuse it. When `FinishId` is null or the job does not hold that id, the overload returns `new Finish(null, null, "")`, an empty finish, instead of null. That way callers never need a null check.

Separately, `ResolvePricedFinish` matches `part.Prices` exactly on `finish.Id` and does no fallback picking. If `Prices` is null or has no match, it returns a `new PartFinish(finish.Id)` with no price. Tests should cover these cases: a null `FinishId`, an id missing from the map, a null `Prices`, and that `ResolvePricedFinish` returns only an exact match. The call sites that do their own lookup still need a look so they can switch to the shared lookups.